The example script can host a game with a player or join one, but it cannot run a dedicated host that has no local player. A dedicated server is a common real deployment, and without it the plug-in's behaviour on such a host goes untested. Users want a script command, `dedicated PORT`, that starts a player-less host. `frames N` should then keep serving that host's clients, and `restart` should bring the host back still dedicated.

Right now each script line first waits up to 600 frames for Player.m_localPlayer to appear, and then it runs. "host" and "join" set ZNet.m_port and call Load with a server flag. Load destroys the StandInWorld, waits 10 frames and creates it again as server or client. A dedicated host never spawns a player, so that wait would burn the full 600 frames before every command. Nothing marks the ZNet instance as dedicated either. I'll add "dedicated" as a third case next to host and join. The server flag becomes `a[0] != "join"`, and Load takes a second dedicated flag, which it writes to ZNet.instance.m_dedicated after StandInWorld.Create. I'm setting the field directly instead of adding a separate world-creation path, because the rest of the setup is the same as for a host.

The player wait has to be skipped when the instance is already dedicated. It also has to be skipped on the "dedicated" line itself, because the previous world may still be waiting for a player it will never get. "restart" has to pass IsDedicated() through so the mode survives a reload. The flag is false for host and join, so existing host and join calls behave as before. A test should check that a dedicated host starts and handles `frames N` without stalling for a player. It should also check that a client joining it gets a player, and that after `restart` the instance still reports IsDedicated().